When a device finishes an exposure, the decision to read the image and the acquisition state reported to clients are worked out separately. They can drift apart, so a session might show Exposed without the image being read, or the reverse. The image should be read exactly when the reported state is Exposed.

Right now `OnImageStatusChanged` converts the incoming `ImageStatus` with `ToAcquisitionState`, stores the result in `session.Status.State` and pushes it. It then decides separately whether to read the image by checking the raw status against `ImageAvailable` and `Exposed`, because the WiFi device reports a finished exposure as `Exposed`. That hand-written list repeats knowledge the mapping probably already holds. If another device reports completion some other way, the mapping can be updated while this check stays stale. I would rather compute the state once, keep it in a local, and return early unless it equals `AcquisitionStatus.AcquisitionState.Exposed`. The comment should move with it. I prefer this to adding one more enum value to the raw check.

This only keeps the current behaviour if `ToAcquisitionState` turns both `ImageAvailable` and `Exposed` into the Exposed state and turns nothing else into it. I still need to confirm that in the mapping. A test should go through every `ImageStatus` value and assert that a read is attempted exactly when the pushed state is Exposed, and it should cover both `ImageAvailable` and `Exposed`.